The example console driver for the emulated device cannot answer the system ringtone picker. When the app opens the picker, for example from its alarm sound setting, no command lets a user choose a sound or silence, so that path of the app stays untested and the flow stalls. The console needs a command that makes the open picker reply with a sound chosen by name, or "none" for silent, the way Android returns the picked URI. It should report a clear error when no picker is open. The help text should describe the new command.

Today the console program handles tap, type, pick, pull, back, start, show and quit. Each goes through Step and acts on the current screen. When the app starts the ringtone picker, that intent leaves the app and lands in ActivityHost.ExternalIntents, where it is recorded with the activity that sent it and its request code. Nothing ever replies to it, so the requesting activity never gets OnActivityResult. Any logic the app runs after a sound is chosen cannot be reached from the console.

I will add a `ringtone <name>` command. It finds the most recent recorded external intent whose action is RingtoneManager.ActionRingtonePicker. If there is none, it throws InputError("no ringtone picker is open"), which the loop probably reports like the other input errors. It then builds a result Intent. For any name except "none" it puts ExtraRingtonePickedUri as a content://media/internal/audio/media/ URI ending in that name. For "none" it leaves the extra out, which is how the real picker signals silent. It sends Result.Ok through ActivityHost.DeliverResult to the sender activity with the recorded request code. I pick the last match so that an older picker request does not shadow the current one. I rely on the host's result delivery rather than calling the activity directly, so that the normal lifecycle path is used. I still need to check that DeliverResult exists and takes the activity, request code, result and intent in that order.

Sound names may contain spaces, so the case takes parts.Length >= 2 and joins parts.Skip(1) with spaces, instead of taking one token. That needs System.Linq, which I should confirm is already imported. Casting picker.From to Activity assumes the sender was an activity; a service-started picker would fail that cast, but the app probably opens it from a settings screen. The help string gains the command and a short line explaining it, including "none" for silent.

A test should open the picker from the app's settings and answer with a sound name. It should then check that the setting stores that URI. Answering "none" should clear the setting to silent. Running the command with no picker open should give the input error.